When I drag a line or polyline point toward the edge of the view and the view auto-scrolls, the point should keep following the pointer the way it does in an ordinary drag. The auto-scroll path currently doesn't move the dragged point through the point-drag logic, so edge-drag editing is unreliable.

In the auto-scroll branch, the code takes the scroll step (num, num2) and rotates it into the shape's frame using num6 and num7, giving num8 and num9. The comment says the intent is for the shape's point to keep following the pointer. But it passes that offset to MoveByOffset, which is not the per-point drag routine. MoveByOffset probably comes from the static imports of AbstractThumb or SizeThumb, and it probably moves the object as a whole rather than the single point being edited. The fix is to call DragPoint with the same rotated offsets, so edge scrolling goes through the same path as a normal point drag.

Once nothing relies on the AbstractThumb and SizeThumb static imports, I drop them so a similarly named member can't bind silently again. ControlThumb's import stays. Whether anything else in this class used those imports still needs a check. The calls after the move stay the same: AdjustPanel, UpdateScrollViewerOffset with num4, num5 and viewEdge, and the CenterThumbPart update.

A test should drag an endpoint of a rotated GLine past the view edge. It should then assert that only that point moves, by the rotated offset, and that the other point and the object's position are unchanged.